The "Uppdelning/Sammanslagning av lokalytor" menu items (Uppdelningytor and its toolstrip twin) open Skapa straight on its object page in rebuild mode. That only lets the user create a single new object. Nothing guides them through picking a property, choosing the vacant premises to split or merge, and replacing them. These menu items should open the termination wizard's premises-rebuild step instead, so a split or merge of premises can be carried out from start to finish.

Today Visa_KÖ_Click handles both rebuild menu items together with the queue, LO, mobile and letter items. For the rebuild items it builds a Skapa, sets LokalUppdelning = True and shows it on Panel_HO through VisaSkapa. The user gets a bare object-creation form with no property choice, no list of objects to split or merge, and no link to retiring the old ones. frmUppsägning already has a Panel_Lok step for this. It is being filled in with property combos, lists of rebuildable objects (in force, no running or upcoming unterminated contract), and Add_ho, which itself calls Skapa in rebuild mode for each replacement object. So the menu entry belongs there.

I'll drop the two rebuild items from Visa_KÖ_Click's Handles clause and take out the LokalUppdelning branch, so that handler goes back to choosing a Skapa panel. A separate Uppdelningytor_Click will create frmUppsägning, call VisaFastigheter so the combos are populated, set StartPanel and CurrentPanel to Panel_Lok, show it modally and dispose it. I'm not reusing VisaSkapa because it is built around Skapa. frmUppsägning's omb field has to be instantiated, or the wizard will likely fail when it records the rebuild. A test should drive the whole flow from the menu click: pick the property, choose objects, create replacements through Skapa's object step, and finish. It should then assert the old objects end and the new ones exist on the same property. That is probably why the test fixture keeps fa and adr as fields now.